When the enemy throws its spread of four hoodoo dolls, the two dolls meant to fly above and below the player go the wrong way. Their aim uses the player's X position where the Y position should be. So their vertical direction depends on where the player stands horizontally, and they scatter oddly instead of forming a neat spread. The left and right dolls already behave correctly. All four should form a symmetric pattern around the player, offset up, down, left and right, so the attack reads clearly and plays fairly.

In the spinning branch, the enemy plays the hoodoo_doll sound and adds four HoodooDoll projectiles. Each starts at Location plus (24, 8) and each gets the Target. The third and fourth dolls build their direction as -Target.Location.X - 24 + Location.X + 8, shifted by minus or plus 64. Their vertical part is -Target.Location.Y - 8 + Location.Y + 8. The first two dolls are broken. Their vertical part is -Target.Location.X - Location.Y and Target.Location.X + Location.Y. These mix the target's X into the Y value and flip signs inconsistently. The result is not an offset from the line between the enemy and the player at all, so those dolls fly off in directions that have nothing to do with where the player is vertically.

I'll fix the vertical part of the first two dolls to use the same target-relative Y expression as the working pair, offset by minus 32 for one and plus 32 for the other. I'll keep each doll's existing horizontal part, -Target.Location.X + 16 + Location.X, as it is. This way the up and down dolls bracket the aim line vertically, just as the side dolls bracket it horizontally by 64. I'm not reworking the other two dolls, the spawn point, or how Projectile normalizes or uses the direction. Those pieces already work for the side dolls. I'm copying the existing expression form instead of factoring out a helper so the change stays small.

A check should place the target directly left of the enemy, then above or below it. In each case the vertical components of the first two directions should differ from the shared Y term by exactly minus 32 and plus 32. Neither value should change when only the target's X moves. One spot still needs a look: whether Projectile treats a zero-length direction specially, for a target sitting exactly at the offset point.